The paginated query for purchase order product delivery details returns the right page of rows, but its Total is always 0. A caller asking for a page cannot tell how many shipments exist overall, so paging controls break. When grid options are supplied, Total should report the full row count.

The reader loop builds each detail row (product, supplier, logistic company, purchase order) from the data reader. It never touches the count that goes into the GridResult, so Total comes back as 0 even when paging is requested. A comment admits this. The paged query probably already returns a "Rows" column with the total count, and that column is simply never read. The fix is to read "Rows" into count inside the loop, but only when gridOptions is non-null. The unpaged query probably does not project that column, so calling GetOrdinal on it there would throw. In that case Total stays 0, and the comment should say so.

Every row carries the same total, so reading it on every iteration is redundant but harmless. For an empty page the loop never runs and count stays 0. The existing paged test should also assert that Total is 2 for a page of one item out of two shipments.